Several public and private names in the charting UI are misspelled. Examples are the chart method for applying saved properties, the text-input dialog's verification delegate type, a chart-area selection field, a chart-name verifier and a local regex variable. Callers and tests have to reproduce the typos to compile, which makes the code harder to search and read. Rename them to their correct spellings everywhere they are declared or used, with no change in behaviour.

The watch-list form in this file calls `m_chart.ApplyChartProperites` in three places: when a watch-list item is selected and when a saved chart is chosen. It also builds `UserTextInputDlg` with `new UserTextInputDlg.VerificationDeligate(...)` for both the new-stock and new-group dialogs. These names are declared elsewhere. The delegate type lives in `UserTextInputDlg`, and `ApplyChartProperites` is a public method on the chart control. So this file cannot be fixed on its own, because renaming the declarations breaks every caller. I rename `ApplyChartProperites` to `ApplyChartProperties` and `VerificationDeligate` to `VerificationDelegate` at their declarations. I then update every use in this form, the chart settings form, the chart control itself and the tests that call `ApplyChartProperties` directly.

While I'm in the settings form I also fix `m_chartAreaSelectionIndes` to `m_chartAreaSelectionIndex`, `VerifyChatName` to `VerifyChartName` and the local `patern` to `pattern`. These are private, so only that form's class is affected. I'm not adding an obsolete alias for the old method name. The method appears to be consumed only inside this project, though I'd grep for any remaining occurrences, including designer files, before building. Nothing about behaviour changes: the bounds check `chartIndex >= 0 && chartIndex < Program.SavedCharts.Count` and the `item.Chart == null` fallback stay as they are. The existing UI tests that apply default chart properties and then assert skin, cycle and render type should keep passing unchanged apart from the renamed call. A successful build confirms that no misspelled reference survives.